Several local variables in the shape-drawing code carry names that describe something other than what they hold, which makes the geometry hard to follow and easy to break. The solid inner band of the glow is called "openOut". The full bar length used for tick placement is called "slant". The ring quad indices are the opaque a0 to a3. I want these renamed to say what they mean, with no change to what is drawn, so future edits to the glow, ticks and ring code are safer.

In the glow branch, the value clamped from (_intensity - 1) * 0.3 into 0 to 0.6 is the fraction of _thickness that stays fully opaque before the fade begins. The comment above it already calls this a solid inner band, so I'll name it solidBand. It is the threshold tested against 0.01 and the factor for the _mid offset. In the tick routine, the name "slant" suggests the front profile, but the value is _rect.xMax minus the inset start, the full usable length. The comment says ticks ignore the front profile, so "length" fits. In the ring builder, each vertex pair is stored as two adjacent indices, an a point and a b point, for polygon vertex i and its neighbour j. I'll name them ai, bi, aj and bj, which makes the two triangles (ai, aj, bj) and (ai, bj, bi) read as a quad between consecutive pairs.

I'm only renaming locals, so nothing else needs to change: no expression, order or winding moves. The same kind of cleanup goes into sibling files (the glow texture, the XP bar value, the bar content gap and font, the talent offset), but each of those stands on its own. I'm not pulling helpers out or changing clamps, because a pure rename keeps the review trivial. A test only needs to confirm identical output: the same vertex and index buffers for a glow with intensity above 1, a bar with ticks, and a ring.